The organization-unit controllers for employee types, departments and department teams forward their create, update, delete, get and list endpoints by casting the injected application service to ABP's generic CRUD interfaces. This is fragile. If a service interface stops implementing one of those bases, or a DTO or filter type changes on one side, the mismatch only shows up at run time as a failed cast. The comments on these controllers even warn maintainers to keep the casts' type arguments in sync by hand. The forwarding should be checked by the compiler, and the endpoint behaviour should stay exactly as it is.

Today each CRUD action in EmployeeTypeController casts `_service` before calling it. CreateAsync goes through `ICreateAppService<EmployeeTypeDto, CreateUpdateEmployeeTypeDto>`, UpdateAsync through `IUpdateAppService<…>`, DeleteAsync through `IDeleteAppService<Guid>`, and GetAsync and GetListAsync through `IReadOnlyAppService<…, PagedAndSortedResultRequestDto>`. The summary above CreateAsync admits the cost: the cast fails at run time if the service stops implementing the interface. Nothing forces the repeated type arguments to agree with the interfaces the service implements. DepartmentController and DepartmentTeamController do the same thing. DepartmentTeam is the riskiest case, because its update DTO differs from its create DTO and its list filter, DepartmentTeamGetListInput, appears in two casts.

My plan is to call the members directly on `_service`, for example `_service.CreateAsync(input)`. If the declared service interface inherits those members, the compiler resolves and checks them, and a drifted DTO becomes a build error rather than an InvalidCastException. That depends on the service interfaces, such as IEmployeeTypeAppService, exposing these members without ambiguity. They probably derive from ABP's CRUD interfaces, but I need to confirm each one still compiles without a cast, including the DepartmentTeam case with separate create and update DTOs.

I'll apply this to all three controllers and remove the comments that exist only to explain or guard the casts. The DepartmentTeam summary becomes just the note that update has its own DTO. The route comments about "{id}" versus "list" and about paging stay as they are, since routes and signatures don't change. A test should exercise each endpoint against a stub service and confirm that the matching service method is called with the same id, input and return value.